The test base class can open the menu, but it cannot carry a test into the game scene with a fresh character. It also has no way to click a given dungeon tile or to drop the player into a level kind the way a portal does. Game-scene tests need all three to exercise walking, portals, minimap and fog without repeating fragile setup in every test.

Today the base class has OpenMenu, Click and Wait, which end at the start menu, and nothing goes past it. The new game-scene tests all begin by creating a character. I add a helper that opens the menu, clicks through character creation, clears the default name with backspaces, types the wanted name (defaulting to "Hero"), confirms and waits, then returns the Player_Control. Tests then clicking tiles by hard-coded pixels would break whenever the camera moves. So I project Dungeon_Control.Tile2Pos through the game camera's WorldToScreenPoint and flip y, because GUI coordinates grow downward while screen coordinates grow upward. A small ClickTile wraps that.

To enter a level without walking to a portal, I set LevelLoadingEvent.spawnTypeToLoad to playerHellgate and call InitLoadDungeon, then step one frame. Here Game_Control needs a fix. It marks the spawn tile with eTileEntity.player only inside the playerReady branch, so a level loaded at game start probably leaves the entry tile unmarked. I move the tile marking out of that branch, and compute the tile once for it and for the sector occlusion update, which already ran outside the branch. Tests should pin down the entry tile holding the player, tile-by-tile walking, and the hub-to-hell round trip.